The stop button's label during entry guidance is wrong right after a request is made but before anything has started. It should say "NOTHING STARTED, ENGINE UNCHANGED" in that state. Instead it shows a message that implies guidance is already running, which misleads the pilot about what stopping will do.

StopText picks the stop label from the EntryStage and whether control is acquired. The first branch, the "nothing started" text, fires only when the stage is Idle. By its own detail string, that message is about cancelling a request before it starts, and that moment is probably the Requested stage. Idle likely means no guidance at all, when a stop button would not be offered. So a pending request falls through. With no control held it gets "ENGINE UNCHANGED / Ends entry guidance", and that reads as if guidance were active.

The fix is to match Requested in the first branch instead of Idle. I'm not adding Idle alongside it because the label for an idle state is probably never shown. I should still check whether Idle can actually reach this function. The later branches stay as they are. A test should check that Requested gives the "nothing started" text whatever controlAcquired is, and that Burn with control still gives "ENGINE LIT".